Local ghost completion files whose index contains the digits 8 or 9 are silently skipped when available ghosts are loaded. Those ghosts never show up for the player. Every local completion file with a digits-only index should load, while remote ghosts saved by playthrough id stay excluded.

LoadAvailableGhosts asks UserData.EntriesMatching for paths under ghostsUserDataDir that match "completion[0-7]+[.]bson". The character class only admits 0 through 7, so a file such as completion8.bson or completion19.bson is never picked up. Probably the local saving side numbers completions with ordinary decimal indices, so the octal-looking class looks like a mistake. The comment repeats the same 0-to-7 claim. The fix is to widen the class to 0-9 and correct the comment so it still accurately says only digit indices are accepted. That keeps remote ghosts keyed by playthrough id out, as long as those ids are not purely numeric. I should check how remote files are named to confirm that.

I'm not rewriting the filter to parse the index numerically, because the regex already expresses the "digits only" intent. A test should write completion8.bson, completion9.bson and completion10.bson alongside a non-digit-named file. It should then assert that exactly the three digit-named ghosts are returned.